The bitmap helpers are clumsy at call sites. Every call to SetImageResized has to pass a dimension even though one size is almost always used. Every TryRecycle call has to invent an identifier string. GetBitmap cannot be called fluently on a Bitmap instance. Callers want these helpers shorter and more natural to use.

SetImageResized forwards a dimension resource id to App.GetDimension for both width and height. Callers repeat the same value nearly everywhere, so I want to make it an optional parameter defaulting to the raw integer 2131165356. That is a resource id, and it is unclear which dimen it maps to. A literal is needed because a Resource.Dimension field is probably not a compile-time constant usable as a default. If that id shifts when resources regenerate, the default silently points elsewhere, so it needs a check.

TryRecycle's identifier looks like it only labels the bitmap in diagnostics. A default of "Unknown" is enough when the caller has nothing meaningful to pass. GetBitmap already takes a nullable Bitmap and reloads it when it is null or recycled. Marking that parameter with this lets callers write bitmap.GetBitmap(src, id). Existing static calls still compile. A test should confirm that calling it on null or on a recycled bitmap still returns a fresh one.